The coach walk in the first-run tour lives in the CyleNia.BridaNo.FirstRunV2 namespace. It pulls in the alert, assistant, Holly, modern config and top list windows from their BridaNo namespaces. The GUI code is moving from BridaNo to TIProGUI across the project. This file has to follow that move, or it will stop compiling. It also needs to keep opening and quietly holding the same windows during the tour.

Today this file imports AlertV2, AssistantV2, AssistantV2.Holly, ModernConfig and TopListV2 under CyleNia.BridaNo, and declares itself in CyleNia.BridaNo.FirstRunV2. In two places it also fully qualifies the chart window as CyleNia.BridaNo.ChartV2.ChartWindowV2. It does this when it calls CoachQuietOpen.Begin, so the chart stays hidden until the coach shows it: once next to ModernConfigWindow and AlertWindowV2, and once next to TopListWindowV2. The sibling FirstRunV2 files and the window namespaces they refer to are being renamed to CyleNia.TIProGUI. Once that happens, every BridaNo reference here breaks.

The fix is purely a rename. I swap each using directive and the namespace declaration to TIProGUI. I also update the two fully qualified ChartWindowV2 references to CyleNia.TIProGUI.ChartV2.ChartWindowV2. I could instead add a ChartV2 using and drop the qualification, but keeping the full name keeps the edit minimal and matches how the code reads today. The qualified names inside method bodies are the easy thing to miss, because they won't show up in a scan of the using block. I also need to look for any remaining BridaNo strings in other files, such as global:: references like the WindowIconCache override elsewhere, and any XML or reflection lookups that use type names. No behaviour changes. The real check is that the project builds and the tour still holds and then reveals the config, alert, top list and chart windows as before.